Several tests in the job test class repeat the same setup by hand. Some copy the sequence that clears level 1 of enemies, and two copy the loop that runs frames until the player's health bar is empty. One test even clears the level with a different, shorter sequence than the documented one. The existing win helper also folds a trailing wait into its return value, so tests that need to check state before the popup cannot use it. Every test should reach "all enemies dead" and "health gone" the same way, so that one fix covers them all.

Today `WinLevel1` starts level 1, fires 7 times, waits 2.5 s, fires 4 more times, and returns the output of `Do ("wait 1.6")`. Only the popup-buttons test uses it, because it compares that string to "scene 1: levelComplete". The level-complete test needs to assert `totalDied` and the saved `unloackLevelStage` right after the last kill, before any wait, so it repeats the four steps inline. The frozen-timer test clears the level with a different sequence: a single "fire", then "wait 2.5", then `Fire (4)`. That skips the seven shots the doc comment lists for the soldier, the helicopter and destroyHelli. The health-drain loop, at most 3000 `Engine.Frame ()` calls while `UiController.HealthbrWidth >= 1`, appears word for word in the level-failed test and in the frozen-timer test.

The cause is that the helper does two things at once: it brings about the game state, and it observes what happens after a fixed wait. I'll turn it into a void `KillAllOfLevel1` that only performs the kill sequence and leaves the waiting to each caller. The popup-buttons test then makes the `Do ("wait 1.6")` call itself and keeps its exact assertion. I considered keeping a string-returning helper with a wait parameter, but the level-complete test needs no wait at all before its asserts. A void helper keeps the waits visible in each test, where the timing is what's being tested. The drain loop becomes `PlayUntilHealthIsGone`, with the same 3000-frame cap and the same `>= 1` condition, so its behaviour does not change.

The frozen-timer test is the one place where behaviour may shift. It will now play the full documented kill sequence instead of its own shorter one. I need to re-check its timing assertions with the new path: no "levelComplete" after pausing, waiting 5, resuming and waiting 1.4, then the popup after another 0.1. Those assumptions match the unfrozen test, which checks the same 1.4 s boundary after the same sequence, so they should probably still hold. The failure half of the test keeps the same loop, now called through the helper.

No assertion loses strength. `totalDied` equal to 5 and the stage unlock still come right after the kill. The popup string is still checked exactly. The level-failed checks on the truck and the wreck are unchanged. Any later test that needs a cleared level or an empty health bar should call these two helpers rather than copy the steps again.